The drag-a-name-onto-its-picture test should check that a placed name takes the "placed" colour. Today that check proves little. The test harness gives the name's colour transition no target colour of its own, and the test reads the text colour straight after release, before the transition can finish. It also compares colours by exact float equality, which a blend that ends a hair off can break. The check should pass only when the name really shows the placed colour.

While here, the tests' players are named as if they were specific people; neutral names would read better. The drag helper's comment should also explain why parts are found by what they show rather than by name.

In DragTextToImageRightThenWrong I drag "Dog" onto the dog picture. Right away I read TransitionColor's private secondColor by reflection and assert that it equals the TextMesh colour. Two things weaken this. In the host, the builder that makes a drag text only adds a bare TransitionColor, so secondColor is whatever the component starts with. That is probably not a colour anyone picked, and it may not differ from the text's starting colour, so the assert could pass without the colour ever changing. Also, the transition probably runs over time, so reading the colour on the frame of release catches it partway.

So I give the host's drag text a distinct secondColor, a plain green set through Build.Set on the newly added TransitionColor. The test then has a real target that differs from a default. In the test I add Driver.Wait(1f) after the drop, the same pause DragImageToImageRightThenWrong already makes before it looks at the reward. I expect the transition to be done by then, but I should look at how long TransitionColor actually runs; if it takes longer, the wait must grow. For the comparison itself I compare the two colours' ToString forms rather than the Color values. A blend that lands a tiny float step off the target should not fail the test. The string form rounds those differences away, yet a wrong colour still shows up.

The rest of that test stays as it is. It still checks that TBDragToMove is disabled once the name is placed, that the name sits under the dog picture horizontally and below it, and that the wrong drag of "Dog" onto the cat fails the question.

Next, the players. Every test calls this.Ask and keeps the result as ana, then, in all but the sound/close test, ben after NextTurn. The names hint at particular people, but all the tests care about is the first and second turn. I rename them first and second everywhere, in the AssertAnswered calls and in the Score and Categories asserts of the sound/close test. Nothing changes in behaviour.

Driver.Find is also learning a "NAME#N" form that picks the N-th active object of that name in scene order. That suggests a different way to write these drags: pass names like "BoxBg(Clone)#2" to Driver.Drag instead of using DragOnto. I don't take it here. The engines give every copy of a template the same name, whether boxes, gaps or pictures. Scene order says nothing about which copy is the vegetables box or the decoy gap, so the tests would break quietly if creation order changed. DragOnto does the same press, moves and release as Driver.Drag, but it finds its ends by what they show, through Showing, Picture, Around, Above and GapAt. I rewrite its summary to say exactly that, so nobody swaps it for name-based drags later.

To confirm the work, I rerun the whole fixture. DragTextToImageRightThenWrong should pass with the green target, and it should fail if the placed-colour step is skipped. That shows the assert now pins the colour change rather than a default. The other tests should pass unchanged after the renames.